Overload matching for arguments bound to generic parameters gives up too early. When one argument has no direct param conversion, the check returns whatever the base-member comparison says right away, so the remaining arguments are never checked. The base-member lookup can also crash when the argument is null or an implicit interface member has no implements expressions. Matching should check every argument and fail safely instead of throwing.

In the argument loop, when ArgumentsHelper.HasParamConversion fails, the code returns the result of CompareParamFromBaseMember directly. If that comparison succeeds for the current argument, the loop ends early and reports a match without looking at the later arguments. I want the base-member comparison to act only as a fallback. The method should return false when both the conversion check and the fallback fail, and otherwise keep going. That way every argument still gets validated. Other loop exits are unaffected.

Inside CompareParamFromBaseMember, param can be null, because it is only set when CanUseMinMatch(argument) holds. The name lookup then reads argument.Name on null. For implicit interface members, it indexes ImplementsExpressions[0] without checking that the list exists or has items. I'm adding guards for both cases. If the implements guard fails, baseMethod stays null and the existing null check returns false. That fits, since "no base to compare against" should count as no match.

Tests should cover a call whose first argument passes only through the base-member fallback while a later argument is incompatible; it must be rejected. They should also cover a null param and an implicit interface member with empty implements; neither may throw.